When a console command can't be mapped to a masterScript method, the error message echoes the whole command line, arguments included, which is confusing. Also, a numeric argument that is out of range crashes the command instead of producing the usual "bad argument" message. Both cases should give a clear, graceful error.

The command handler splits the input into words and looks up a public masterScript method named words[0] whose parameter count equals words.Length - 1. When none matches, the message joins every word into the quoted "method name", so "spawn 5 x" reads as if the method were called "spawn 5 x". I want to quote only the first word, using FirstOrDefault so an empty words array doesn't throw, and phrase it as "taking N argument(s)".

Argument conversion goes through Convert.ChangeType with the invariant culture, and only FormatException is caught. A value like "99999999999" for an int parameter throws OverflowException, which escapes. I'd rather not catch every Exception, since that could hide real bugs, so an exception filter that accepts FormatException or OverflowException keeps the existing message and early return. A test should show that an overflowing int argument prints "bad argument for …" and does not throw, and that an unknown command prints only its name.